When a daily entry's date field holds a number instead of text, such as 20250304, rendering a template with {التاريخ} fails instead of inserting the value as written. Any value that is not a date, numbers included, should pass through as its raw text.

In `GetDate`, the first check is `value.TryGetDateTime` on any property that exists. `JsonElement.TryGetDateTime` does not return false for a non-string element. It throws `InvalidOperationException` when `ValueKind` is not `String`. So the fallback to `value.ToString()` is reached only for strings that fail to parse. A number, boolean or object throws first, which breaks the helper's own comment. The fix is to check `ValueKind == JsonValueKind.String` before parsing. I prefer this to catching the exception because it states the rule outright and does not hide other failures. I also widen the comment to say numbers pass through.

Another helper in `TemplateFormatter` has the same `TryGetDateTime` pattern and needs the same guard. The test should render a daily entry whose date is the bare number 20250304 and assert the output is exactly "20250304". Proper date strings should still come out as dd-MM-yyyy.